On the workflow configuration page, the link beside each list is often broken. It points to "Lists/<title>/AllItems.aspx" under the web. Document libraries, lists whose URL differs from their title, and titles with special characters go to the wrong page. Each link should open that list's real default view.

Right now the href is built by hand. I take Web.ServerRelativeUrl, make sure it ends in a slash, then append "Lists/", the HTML-encoded title and "/AllItems.aspx". That has several faults. A list's URL is set when it is created and does not follow later renames. Libraries do not live under Lists at all. The default view need not be AllItems.aspx. On top of that, the HTML-encoded title ends up in a URL path, so characters like '&' become entity text instead of being URL-escaped.

SPList already exposes DefaultViewUrl, a server-relative path to the list's actual default view. I'll use that directly and drop the strLink prefix and slash normalisation entirely. Encoding the title properly is tempting, but it would still rely on the title matching the URL. Title stays HTML-encoded for display. I should still check how Href is emitted into the table, and whether it needs attribute encoding now that it is a raw path. A test should cover a renamed list, a document library and a title with an ampersand.